In the XY scale configuration dialog, each Z and Y axis limit passes its change handler to the validated double under a parameter called errorMessage, a misleading name. After the validated-value rework, the handlers must still fire so that editing either limit rechecks its axis pair.

Right now the dialog model builds ZaxisMinimum, ZaxisMaximum, YaxisMinimum and YaxisMaximum as ValidatedDouble("F3", false, ...), passing ZaxisChanged or YaxisChanged under the named argument errorMessage. Each pair shares one handler, so a change to either limit rechecks that pair. The validated types now sit on a common ValidatedValueBase whose constructor takes a valueChangedEventHandler and subscribes it to ValueChanged. ValidatedDouble probably follows that naming, so the old name would no longer compile. Even if it still did, it describes the wrong thing. I'll pass the same handlers under valueChangedEventHandler, keeping "F3", false and the pairing unchanged. The Y-scale dialog needs the same edit, and other callers of ValidatedDouble still need a look.

One edge case is worth noting. The Value setter raises ValueChanged through NotifyChanged, so the later assignments of zmin, zmax, ymin and ymax already run the pair checks during construction. The handlers must cope with the sibling limit still holding its default. A test should show two things. First, setting a Z minimum above the Z maximum marks the pair invalid through the global error message. Second, restoring a valid order clears that error.